A freshly migrated database lacks several lookup rows that production runs depend on. These are the waiting supply status, the in-progress production state, and the draft, in-progress and finished run statuses. Starting a product, queuing a supply or finishing a run on a clean install therefore has nothing to point at. The production run service tests hide this, because they create whatever rows are missing before using them. The migrations should provide these rows. The tests should then rely only on what the migrated database holds, so they catch any row that goes missing again.

Right now the test class has a generic helper, `RowAsync`, that takes a code selector and a whole entity. It looks the row up by code and adds the entity if nothing is found. A wrapper, `StateAsync`, uses it to build a `ProductionState` from a code alone. The comment above it says the seeds hold the draft and paused states and the active supply status, and that the test makes the rest. So `AddSupplyAsync` builds a waiting `ProductionRunSupplyStatus` named "Em espera" when none exists. The start-product tests call `StateAsync(ProductionRunProductModel.InProgressStateCode)` first. The finished-run test inserts a "finished" `ProductionRunStatus` with `IsActive = false` before calling `FindUnfinishedByEggGraderIdAsync`.

That fallback is the problem. The service code needs these rows at runtime, and a real database gets only what the migrations insert. The tests pass only because they fill the gaps themselves, so they say nothing about whether a deployed database can run a production cycle. The fix belongs in the seed data: add waiting to `ProductionRunSupplyStatuses`, inProgress to `ProductionStates`, and draft, inProgress and finished to `ProductionRunStatuses`. Finished gets `IsActive` false, so an unfinished-run lookup can tell it apart. These have to go into every migration set the project keeps, with the same ids everywhere, so each provider ends up with identical rows.

With the rows seeded, the test helper should stop creating anything. I'll change `RowAsync` to take the code value instead of an entity and return the looked-up row. I'll drop `StateAsync` and remove the standalone calls that only existed to insert the in-progress state and the finished status. I could keep the find-or-add shape as a safety net, but that would keep hiding a missing seed, which is exactly what I want the tests to expose. A single lookup helper also reads more honestly than one that quietly writes to the database. The comment changes to say these rows come from the migrated database.

One thing to watch is a missing row. The helper uses the null-forgiving operator on the lookup result, so if a seed is dropped, the test fails where the row is used rather than at the lookup. The failure is still loud. An assertion with the code in its message would point at the cause faster, so I may want one if these failures turn out hard to read. Casing is another check: the test used to name the waiting status "Em espera", and the seed says "Em Espera". Nothing in these tests compares names, since everything goes by code, so that should not matter. The codes used, such as `ProductionRunSupplyStatus.Waiting`, `ProductionState.Draft` and the in-progress code, need a look to confirm they match the seeded strings exactly.

I also need to check that no other test or fixture inserts these same codes itself. With the seeds in place that would now create duplicates, or clash with a unique index on `Code` if one exists. The seeded ids are new GUIDs, so they should not collide with existing seed rows.

The tests should pin down that a fresh migration alone is enough for the whole cycle. That means queuing a waiting supply, activating it, adding a draft product, and starting one product or all of them, which needs the in-progress state. The finished-run test should keep showing that `FindUnfinishedByEggGraderIdAsync` returns the run while it is open, relying on the seeded finished status being the inactive one.